When a player picks a diameter tab in the inventory, that tab decides which item slots are visible, and the inventory's search box and locked-item rules stop counting. The "All" tab shows every slot again, including ones that don't match the current search and locked items that are meant to stay hidden. A specific diameter tab leaves items with no diameter in whatever state they were already in. Switching tabs should only narrow what the inventory already shows. Items that don't match the search, or are locked and flagged to stay hidden, should stay hidden under every tab.

Right now the diameter filter controller walks the slots under _inventoryItemContainer whenever a tab toggles. For the "all" tab it calls SetActive(true) on every non-null slot. For a specific diameter it gets IHaveEntityDiameterDefinition from the item's prefab and sets active to whether the diameters match. If the prefab has no diameter component, the slot isn't touched at all, so it keeps whatever visibility it had before. Both paths overwrite whatever the inventory had decided about search and locked items. That's the bug: type "red", click "All", and every item comes back, including a locked one that is supposed to stay hidden while locked.

The controller has no idea what the inventory's own visibility rules are. The other option is to record each slot's active state before the filter changes it and restore it afterwards. That breaks down once the filter and the search change in either order. The search text can change while a diameter tab is selected, and the stored state then no longer matches what the inventory intends. So I'll work the rule out again: a small helper, IsShownByInventory, reads the search field's trimmed text, asks InventoryManager.Instance for the item's LockedEntityDefinition and whether the player has unlocked it, and returns true when the item is not locked or is flagged ShowInInventoryWhenLocked, and its ItemName contains the query with a case-insensitive comparison. Both tab paths combine their own condition with this check. The controller needs a serialized _searchInputField reference to read the query, and it has to be wired up in the scene or prefab. I'd like to confirm this rule matches what the inventory itself does on search. Probably it does, but that still needs a look.

Edge cases. With a null search field the query is empty, and IndexOf with an empty string returns 0, so everything matches. The "all" tab now also hides slots whose Item is null instead of showing them. The diameter path used to skip items without a diameter component. Now they are hidden on a specific tab, which is what a diameter filter should do.

A test should build an inventory with several 3" shells, one of them locked and hidden, plus a fountain with no diameter. On load it should show only the unlocked items. Picking 3" should drop the fountain. Setting the search to "red" and then switching to "All" and back to 3" should leave only "Red Shell" each time.